The random clip picker in SoundScript stores its chosen index in a variable called `num`, which says nothing about what it holds. The same vague name appears in related scripts. I want a descriptive name so the play-and-rotate logic reads clearly, with no change in what plays.

When `Override` is set or nothing is playing, the method draws an index with `Random.Range(0, audioClips.Count - 1)`. It assigns that clip and plays it, either delayed or immediately. If there is more than one clip, it reads the same index again to move that clip to the end of `audioClips`. The index is used in two places and both refer to `num`, which hides that it is a list position. I will rename it to `clipIndex` in both places. A partial rename would not compile, so the compiler catches a missed spot. I am not switching to a local `AudioClip` that holds the picked clip, even though that would remove the second lookup. I want this pass to be a rename only. The same `num` cleanup is happening in PlayerEvent_Frisbee.

The range expression stays exactly as it is, including the exclusive upper bound that the comment describes. That bound needs its own look, separate from a naming pass. The delay branch and the `Count > 1` guard do not change. Since behavior does not change, a test only needs to confirm that playback and rotation of `audioClips` match what they were before.